The keyboard shortcuts on the word-test screen (the one driven by t3SceneCode) are written as bare integers compared against the pressed key. One integer replays the word, and four more sit beside the top-row digits for choosing answers 1–4. Nobody can tell from the code which physical keys these are, and that makes the shortcuts easy to break and hard to review. I want the key checks written so that the intended keys are obvious when reading the code. The same cleanup should be done on the sibling scenes. What the keys do must not change.

In OnGUI, the replay button fires `PlaySingleSound(0)` in two cases: when it is clicked, or when a KeyDown event arrives whose key code, cast to int, equals 291. Each of the four answer buttons accepts a click, its top-row digit (`KeyCode.Alpha1` through `Alpha4`), or a key code cast to int and compared with 257, 258, 259 or 260. The answer branch only calls `modifyoxs` while `pubvar.xEnd` is false. The code mixes named enum members and magic numbers in the same expression, which shows the numbers were never meant to be mysterious. They simply were never named.

The numbers are Unity's `KeyCode` values. 291 is `KeyCode.F10`, and 257–260 are `KeyCode.Keypad1` through `Keypad4`. The intent is that F10 replays the word and the numeric keypad mirrors the top-row digits. Because the comparison is on the underlying integer, a reader has to look up the enum table to learn this. A typo such as 261 would compile silently and bind the wrong key.

The fix is to compare `e.keyCode` directly against the named members, the same way the Alpha checks already do. I prefer this to adding local constants with descriptive names. The enum members already are the descriptive names, so a second layer of aliases would just be one more thing to keep in sync. I also don't want to restructure the handlers into a key-to-action table right now. That would touch the click paths and the `xEnd` gating, and the goal is readability with no change in behaviour. Since the enum values are identical to the integers being replaced, each condition stays exactly equivalent.

There are a few things to keep in mind. The comparison stays inside the `e.type == EventType.KeyDown` guard, so key-up and repaint passes still don't trigger anything. The `||` with `GUI.Button` is untouched, so `GUI.Button` is still evaluated first and drawn every pass. I should double-check each value against the enum rather than assuming the pattern holds. F10 is not next to the keypad range, so an off-by-one mistake there would be easy to miss.

The identical pattern appears in the t4 scene's OnGUI, for both the F10 replay and the four keypad answers. It also appears in the PK scene's F10 check, which uses the lowercase `EventType.keyDown` spelling. I'll update the key comparison there and leave that spelling alone, since changing it is a separate concern. Other scenes probably carry the same raw 291/257–260 checks, so a search for `(int)e.keyCode` across the project is worth doing before I call this done.

A test should show that pressing F10 on each of these screens still replays the sound. Keypad 1–4 should still select the matching option, alongside the top-row digits. Once `xEnd` is true, keypad and digit presses should still be ignored. A simple check in the editor that both digit rows pick the same answer on the t3 and t4 scenes covers the behaviour. Reading the code then covers the rest.